When ObriLor is opened with a magnet link and the torrent engine is not running yet, the link is handed to an engine that is not there, so the torrent is lost. The engine should be started first, and the link delivered once the engine is up.

HandleManuallyAddedMagnet passes the magnet straight to LibTorrent.Instance.AddMagnetLink. It returns true only if the add succeeded and another ObriLor process is running, which tells this instance it can close. If nothing has started the engine yet, the add goes to an engine that is not listening. StartClient has a related weakness: it reports true as soon as the process is launched, not when its HTTP interface answers. So starting the engine and adding right after could still race.

I will call StartClient before the add and short-circuit on its result. That only helps if StartClient waits for the engine, so it also has to poll the status endpoint until it answers, with a time limit, and return false otherwise. A failed start then yields false, and this instance keeps running. The tests no longer need their own polling loops. A test should pin down that a torrent added right after starting the engine shows up in its statuses.